Quitting a city today just goes back to the title and the city is gone. Nothing is saved, so the title's savegame list never gains an entry from real play, and a player cannot come back to what they built. Quitting should keep the city. It should then appear on the title's list with a screenshot of how the player last saw it. Tapping its card should reopen the game with the map exactly as it was left. Without this, the savegame list, screenshots and delete mode exist but are never fed by actual play.

Right now the quit path in CityBuilderGame raises QuitStarted and QuitComplete back to back and then calls CityBuilderLoader.LoadIntro. Nothing on that path touches SavegameManager. The save machinery works when it is driven by hand. The tests prove that: a helper builds a throwaway camera and a CameraEventDispatcher, calls SaveCurrentSavegame with currentSavegame set to -1, and waits a frame for the callback. But no part of the game ever calls it, so a played city is dropped on quit.

The fix is to make the quit save the city. SaveCurrentSavegame already takes a CameraEventDispatcher and a completion callback, because the screenshot can only be taken after a camera has drawn. So the quit has to become two steps. It raises QuitStarted and asks for the save. QuitComplete and the return to the title wait until the save reports it is done. I could write the map file synchronously and skip the screenshot, or render from a separate camera. But the card should show the player's own view, so the real game camera is the right source. That means the game scene needs a CameraEventDispatcher on GameCamera, handed to CityBuilderGame as a serialized field. A scene part for "game" can add it and set the field. Listeners that expect QuitComplete will now receive it a frame or so later. That is probably fine, but it is worth a look.

Resuming matters just as much. A card tap has to lead to MapData loading the current savegame when it wakes. Otherwise the list would show the city but open an empty map. I need to confirm MapData does this and update the CityBuilderGame summary to say so.

On numbering: with currentSavegame at -1, the quit saves a new city, so the first save should be id 0. GetAllSavegames should then return just 0. When the card later opens that city, quitting again should write over id 0 rather than add a new entry. The screenshot on a card is loaded in the background, the way WWW does it. So a test has to poll frames until the card's material carries a texture named savegame0, then check that its size matches Screen.width by Screen.height. More than one SavegameCard can report id 0 at a time. The one actually on screen is probably the one at unit scale, so the lookup should filter on that and use Single to fail loudly if the filter is wrong.

The old round-trip test becomes an end-to-end one. Start "game", pick grey, paint a road, and snapshot the whole map. The snapshot is every cell's building id, sub id, main cell, top-right cell, width, traffic type and water flags, joined into strings so a list compare gives a readable failure. Then press Escape and assert the save list is exactly id 0. Go through the title's play button to the list, check the screenshot, tap the card, and assert that the loaded level is "game" and the map snapshot is unchanged. That pins the whole loop: quit saves, the title lists it, and the card restores it.

The delete test no longer needs its save helper. It can save twice directly, passing a null callback, and still expect four files. The splash-then-play sequence is now shared, so it moves into a small helper. Marking the game as entered before belongs in the constructor, since both tests rely on the title going straight to its normal flow. The array search for the moved card becomes Single too, so a duplicate card is caught rather than ignored.